On the JieLi control screen, the tests only check the last control frame sent to the drone. Nothing shows that frames keep arriving at a sensible pace while the screen is open, rather than stopping after connect or flooding the link. Control needs a steady stream, so this should be pinned down and hold when the screen is re-entered.

Today `EnteringTheScreenConnectsAndStartsSendingWithOneDevice` starts the phone with default settings. It presses through to the JieLi screen and asserts the hardware type, the connection, the SD card state, the shown view, and that `player.Sent()` equals the neutral frame starting 0x66 and ending 0x99. That proves one frame went out, but not whether sending continues, or how often. A send loop that fires once, or one tied to every update with no pacing, would both pass.

I want to count what the fake drone actually receives. So I build the settings myself and point `DroneAddress` at a separate loopback address, probably so this drone's traffic is kept apart from anything else in the run. After the first assertions I clear `settings.Drone`, so frames sent during the handshake don't count. Then I wait 0.6 s and assert `Frames.Count` falls in 1..25. Zero means the stream stopped, and a large count means it is unthrottled. The range is loose enough to tolerate scheduler jitter. The rest of the test still checks that going back and re-entering leaves a single `JLRemoteDevice` and sends 0x66 again. The sending code itself still needs a look to confirm it paces frames and restarts on re-entry.